The generated data-access classes (clsDbSupplierList, clsDbPOD_Receipt, clsDbTransactionHoldEntry, clsDbCustomer and their siblings) declare their shared query methods inconsistently. Some mark every method Shadows, others Overloads, yet each class is NotInheritable and these methods hide nothing in a base class. The extra modifiers suggest an inheritance relationship that does not exist. They also make the generated files differ from one another for no reason. I want these declarations to be plain Friend Shared members in every class, with identical signatures, overload resolution and runtime behaviour, so callers see no change.

Right now every query method in clsDbSupplierList carries Shadows. That covers GetDataRowLike, GetDataRow, the GetDataTable and GetDataTableSort families, GetDataTableLike, GetDataTableLikeSort, and the GetDataSet, GetDataSetSort and GetDataSetLike variants. The sibling classes use Overloads for the same job instead. The class is Partial Friend NotInheritable. As far as its declaration shows it names no base type, so Shadows has no member to hide. Object has nothing called GetDataTable or GetDataRow. The keyword only tells a reader that something is being hidden, and nothing is.

The cause is probably the template that produced these files, which differed from class to class. Nothing breaks at run time, but a reader has to work out why one class hides members and another overloads them. In a sealed class with no base members to hide, the answer is that neither modifier does anything.

I could make everything say Overloads, since the other classes already lean that way and the methods really are overloads of one another. In VB, though, Overloads is optional when every overload of a name lives in the same class, and both keywords are noise here. If I drop both, all these classes read the same and nothing implies inheritance. So I remove Shadows here and Overloads in clsDbPOD_Receipt, clsDbTransactionHoldEntry and clsDbCustomer, and leave every signature, return type and body alone.

The catch is VB's consistency rule. If one overload of a name is declared Overloads or Shadows, the others have to agree. Because these classes are Partial, the same name may also be declared in another part of the class that I haven't touched yet. For example, a GetDataSetLikeSort or another GetDataRow overload might sit further down this file or in a separate partial file. Each of those still needs a look, and every overload of a given name has to lose its modifier together or the build fails. The same goes for Update in clsDbCustomer and for the remaining GetDataTable overloads in clsDbTransactionHoldEntry, which continue past the part I've read. I'll search the project for "Shared Shadows" and "Overloads Shared" in these generated classes. If the generator template is in the repository, it should probably emit the plain form too, or the next regeneration brings the modifiers back.

Overload resolution deserves care even though I expect no change. GetDataTable(Integer) and GetDataTable(ParamArray SqlParameter) share a name, and so do GetDataTableSort(String, Integer) and GetDataTableSort(String, ParamArray SqlParameter). Dropping the modifier does not change which candidates exist, so GetDataTable(5) should still bind to the integer overload. A call with SqlParameter arguments, or with none, should still reach the ParamArray or parameterless versions. No member should change how it can be accessed, since the Friend and Shared modifiers stay as they are.

Testing is mostly a clean build with no new warnings about missing or inconsistent Overloads. Beyond that, a small test should fix the binding. Calling clsDbSupplierList.GetDataTable with an Integer must take the ID path. With no arguments it must return the full table, and with SqlParameters it must take the exact-match filter. GetDataTableSort must behave the same way with a String plus an Integer versus a String plus parameters. The same checks apply to GetDataRow in clsDbPOD_Receipt and clsDbCustomer.